The plugin does not build. The mesh export code converts texture coordinates, vertices and normals by calling conversion methods directly on those arrays, but the conversion helpers can only be called as ordinary static methods. The image helper also uses bitmap handles that are never declared. Both problems need fixing so the plugin compiles and meshes and images can reach OSPRay again.

The conversion helpers in this class are plain internal static methods: ToVector3f for a System.Drawing.Color, ToFloatArray for a GeVec2f[] with a GeMatrix, ToFloatArray for a GeVec3f[], and ToFloatArray for a GeMatrix. The mesh exporter now calls optimized.TexCoords.ToFloatArray(null) and optimized.Vertices.ToFloatArray(), so those calls fail to compile. The image routine near the end of the class returns FreeImage_GetBits(uw), and the handles ux, uy, uv and uw it works with are not declared anywhere. I could rewrite each call site to pass the array as an argument. I prefer to mark the first parameter of each helper with this, which keeps the exporter readable, and to declare the four FIBITMAP* handles as internal static fields next to the code that uses them.

Some things still need checking. Extension methods are only allowed in a non-nested, non-generic static class, so I have to confirm the enclosing class qualifies. Pointer fields need an unsafe context, and they depend on FIBITMAP being a struct, which is now declared as a partial struct. With ToFloatArray(null), the null can only bind to the GeMatrix parameter of the GeVec2f[] overload, but I still need to see what that method does with a null transform. A test should run a textured mesh through the exporter and check that the vertex, normal and texture-coordinate arrays are the expected length.